The dimension-style conversion window has misleading local names. A dimension-style record is spelled `dimSyle`, and the loop that reassigns dimension styles calls each dimension `layer`. The entity iterator also copies its loop id into a needless temporary. These names slow down review and invite mistakes. The code should be tidied so each name says what it holds, with no change in behaviour.

In `TargetView_OnSelectionChanged`, the `DimStyleTableRecord` opened from `dimExtension.DimStyleId` is held in `dimSyle`, a typo. In the apply routine, the loop over `GetSelectedEntities(db)` names each item `layer`, even though it sets `DimensionStyle` on it. That name probably comes from the layer-conversion code. In the `btr` iterator, `objectId` is copied into `id` before `TryGetObjectAs<Entity>(true, true)` is called. I'll rename these to `dimStyle` and `dim`, and call `TryGetObjectAs` on `objectId` directly. These are purely local renames, so I'm not touching any member names or bindings that the UI might depend on.

The same kinds of names appear elsewhere. There is `banTable`/`banTableRec` in the table loaders, `tst`/`tsId` and a `tr` that is actually a text style record in the text converter, `objectId` used for a `SelectedObject`, and the same `id` copy in other iterators. I'll clean those in the same pass so the naming stays consistent. Nothing observable changes: the same records are opened with the same flags, and the same objects are yielded and assigned. A build plus a manual run of selecting a style and applying it should confirm this. There is no new behaviour to pin down with a test.